On the CSGYJ Munka page, the guardian (gondnok) picker button opens the wrong popup. PopupGondnokVagyonkezelo is wired twice, the second time for the guardian's asset manager. So the guardian ID field never gets its own working lookup. Each field needs its own client picker so users can choose a guardian and an asset manager independently.

Right now the page's init code calls PopupGondnokVagyonkezelo.myInit twice. The first call is for InputPairsButtonGondnokID, bound to "U.GondnokID". The second, right after it, is for InputPairsButtonGondnokVagyonkezelo, bound to "U.GondnokVagyonkezeloID". The second call probably overwrites or conflicts with the first, so the guardian ID button ends up without its own popup. The Gyam pair next to it does this correctly, with PopupGyam and PopupGyamVagyonkezelo kept apart. I'll follow that pattern rather than trying to make one popup serve two targets.

So I declare a new Popup control, PopupGondnok, in the designer partial, next to PopupGondnokVagyonkezelo. The markup also needs a matching Popup element with that ID, or the field stays null at runtime. The guardian init then calls PopupGondnok.myInit with the same arguments it already passes. A test should check that choosing a client in each popup fills only its own pair: GondnokID for one, GondnokVagyonkezeloID for the other.